Generic code that walks or edits a parent's child collections by type cannot treat web block instances as parents of their placeholder arguments and reference parameter arguments. Other widgets with typed children already expose this. The block instance should expose both child kinds the same way, so shared parent/child logic works on it.

AbstractWebBlockInstance implements AbstractTopLevelWidget, IWebBlockInstanceWidget, IPlaceholdersConsumer and IWidgetWithVariables, but nothing declares it as a typed parent of the PlaceholderArgument and ReferenceParameterArgument objects it owns. Its sibling classes are being brought in line: the other AbstractWebBlockInstance partial gains IParent<Argument> and IParent<PlaceholderArgument>, the NR WebBlockInstance gains IParent<Argument>, IParent<CustomEventHandler> and IParent<PlaceholderArgument>, and If and Text gain IParent for their own child types. I add IParent<PlaceholderArgument> and IParent<ReferenceParameterArgument> to this partial's base list. The other partial also gains IParent<PlaceholderArgument>, and repeating it in two parts of one class is allowed.

Collections is probably a type rather than a namespace, so the using for ServiceStudio.Model.Collections becomes a using static. Each IParent<T> requires GetChildCollection(T child). I still need to write or check those methods for both argument types, each returning the collection that holds the child. A test should confirm that GetChildCollection returns the right collection for a placeholder argument and for a reference parameter argument.